In `LoadRegulator`, the regulator being built is held in a local variable called just `s`. The method is long: it reads an RNr element, registers the regulator with the window, then sets about two dozen fields from XML children. A one-letter name makes all of that harder to read. The comments also talk about "s", which reads like a typo. Please give the local a descriptive name and update the comments that mention it. Loading behaviour must stay exactly the same: registration, field values and the `SetDataToSend` call.

`LoadRegulator` takes an XML node and a window ID. If `WinID` is between 1 and 101 and `getWindow(WinID)` returns a window, it walks the children looking for RNr. For each RNr it parses `key`, creates a new `CRegulator` in `s`, and registers it with `addRegulator` when `key` is between 1 and 32. A second pass over the same children runs only when `key > 0 && s != null`. That pass assigns each recognised element to a byte field on `s`: `Temp_Tollerans`, the dataID/dataPort pairs, and `InBOILER_MIN_TEMP`. On `UtHEATERdataPort` it calls `WB.SetDataToSend` with the current ID and port.

The problem is readability, not behaviour. Twenty-four statements say `s.Something = ...`, far from where `s` is declared. A reader scanning the middle of the switch has to scroll back up to learn that `s` is the `CRegulator`. The comments make it worse: phrases like "key stays 0 and s stays null" or "only the last is kept in s" read oddly in prose. I'm renaming the local to `regulator`. It matches the method name and the type, and reads naturally in both the code and the comments.

I considered other options. A shorter name like `reg` would still need decoding. I could also pull the field assignments into a helper that takes the regulator as a parameter. That would restructure the method and risk changing when exceptions surface through the outer catch. A plain rename keeps every statement in place, so I won't combine it with any logic change. Several behaviours stay untouched on purpose, because changing them belongs in a separate, reviewable step. With several RNr children, only the last regulator receives settings. A key above 32 is filled in but not attached to a window. `SetDataToSend` depends on the order of the UtHEATER elements in the file.

The edge case that matters for a rename is name collision. I still need to check whether the enclosing class has a field or property called `regulator`. A local with that name would shadow it inside this method. Nothing in the method body refers to such a member today, so the meaning would not change, but the shadowing could confuse later edits. I'll check, and choose another name if there is a clash. There is no other local, parameter or loop variable named `regulator` in the method, so nothing conflicts inside it.

Everything else that must change is in this method. The declaration, the null initialiser, the assignment from `new CRegulator()`, and the argument to `addRegulator` all change. So do the guard before the second pass, every field assignment, and both arguments to `WB.SetDataToSend`. The comments that name the variable change too: the one about `key` and the null default, and the one about several RNr children. I want no stray `s.` left behind. A leftover would fail to compile, which is reassuring, but a leftover inside a comment would not. The other comments describe behaviour without naming the variable and need no edit.

A test should pin down that loading output is identical before and after. Feed a node with a valid WinID, an RNr between 1 and 32, and a representative set of setting elements. Assert that the window receives a regulator under that key with the expected byte values. Put UtHEATERdataID 4 before UtHEATERdataPort 2 and assert that `SetDataToSend(4, 2, 0)` is called, matching the inline comment. Add a node with no RNr child and check that no regulator is registered and no settings are applied.